Recording a sale price for one of a product's packs gives wrong results. When a box price is written, the returned piece price and the fixed-price flag probably come from the box's own price rather than from the piece. A missing piece pack is also created in an older shape. Writing any pack's price should update that pack, or add the piece pack with the current packaging fields. It should report "Piece" or "Box", the product's real piece price, and whether the packs now carry a fixed price. This matters because callers save that price and that flag onto the product.

Today ApplyAsync loads every pack of the product and picks the first one whose UnitsCount equals the requested units. It throws if none matches and PackagingListRule.IsUnit says the count is not the unit. It then copies the list, drops the matched pack by reference, and hands those siblings and the new price to PackagingListRule.Apply. That call returns both the lock flag and the unit sale price. A missing unit pack is added with DisplayName(units), a PurchasePrice worked out from the product's Purchase times units, and a ModifyDate. An existing pack gets the new price and the stamp. The kind comes from KindOf(units).

The weak point is that Apply only ever sees the new price next to the siblings. It never learns which of the two is the piece. When a box price is written, the product's sale price it returns is probably derived from the box price. The flag is computed the same way. The packaging model has also moved on. The sibling repricing service has to set IsFixedPrice, not PricingLocked, and take its step from PackagingListRule.CurrentStep(). A new pack therefore has to carry Name, IsActive, IsDefault and ShowInPurchases instead of the old name, purchase and date fields.

I want the piece price to be settled explicitly. If the write is for the piece (units <= 1), the piece price is the new price. Otherwise it is the piece pack's saved SalePrice, or else the product's SalePrice read straight from Products, or else 0. Then the fixed flag is derived from that piece price and the full, already-updated pack list through PackagingListRule.DeriveFixedPrice. The flag means a locked pack, or a box not priced in proportion to the piece. I prefer this to keeping the sibling-exclusion trick. The list already holds the new price once the pack is written, so excluding anything becomes pointless. The kind becomes a plain "Piece" or "Box" from the same isPiece test.

There are edge cases. A newly added piece pack must also be appended to the in-memory list, or DeriveFixedPrice won't see it. It is the default only when the product had no packs at all. Its UnitsCount is always 1, even if the caller passed 0. A missing box still throws, with the same message. For an unsaved product (id 0) the Products query simply finds nothing, and the piece price falls to 0. The old explicit id check is not needed for that. The stamp parameter goes unused once ModifyDate is gone, so I need to check whether callers still need it in the signature.

Other code has to move with this. The repricing service needs its renamed flag and step source. Callers that compared the returned kind against whatever KindOf produced need a look, since the strings may differ. Anything relying on PurchasePrice being set on a new pack should be checked too. Saving stays with the caller; this method only tracks changes.

Tests should check several things. A box price that is an exact multiple of the piece price should give a false flag, and a box price that breaks proportion should give true. Writing a piece price on a product with no packs should add one default "قطعة" pack and return that price. A missing box should throw. When the piece pack is absent, the piece price should fall back to the product's SalePrice. Finally, only the first pack with a given units count should be written.